When a photo field holds several images separated by '|' (for example "a.jpg|b.jpg", or several links that are already http addresses), only the first one ends up on the feature. Adding the second image under the same field name fails, so the extra photos are lost. All of the images should be kept, and their links should be sent together in that field, separated by '|' in the order they were given.

Right now a string value that contains '|' is split into its parts, and UploadGeneratedImage is called for each part with the same field name and the same result dictionary. Each call stores its link with result.Add(name, …). That happens in two places: once when the value already starts with "http" and is passed through unchanged, and once after a successful upload with imageReferenceModel.DownloadUrl. IDictionary.Add throws on a key that already exists, so the second image under one name fails whenever the first has already stored a link. The existing comment even points this out.

The data model only offers one entry per name, and the input already uses '|' as a separator. So the natural fix is to write to result[name] and, if TryGetValue finds a link already stored there, add the new link after a '|'. Links stay in input order because the parts are handled one after another. Overwriting without appending would avoid the exception but still drop images. I change both Add calls the same way and update the method's summary and the comment about the split. Empty references are still ignored. A failed upload still only logs a diagnostic and adds nothing, so the joined value just has fewer entries. The Contains('|') split check itself stays as it is.

The test for pass-through links should use "https://example.org/a.jpg|https://example.org/b.jpg". It should check that Properties.Photo holds exactly that string and that nothing hits an "/images" path. A case with two real uploads would be worth covering as well.